When the server closes the connection, the client does not notice. It keeps reading nothing and treats the empty buffer as a packet. Instead, a closed connection should surface as an error so the user sees the usual "Link has encountered an error" explanation. Thread-abort messages should still stay silent.

The receive loop checks SocketClient.Connected, allocates a buffer one byte larger than ReceiveBufferSize, and calls ReceiveStream.Read. It ignores the return value. When the remote side closes gracefully, Read returns 0. Connected can still report true at that point. The all-zero buffer is then decoded as ASCII, passed to Encryption.DecryptData and handled as a packet, and the loop probably spins on this. I will check the return value and throw an IOException saying the server closed the connection. That sends it through the existing catch block, which already shows the explanatory MessageBox, so I don't need a second error path. Any IOException reference must resolve in this file.

The catch currently compares ex.Message for exact equality with "Thread was being aborted." If an abort arrives with extra text, or is wrapped, the user gets an error dialog on normal shutdown. A contains check makes that filter more tolerant. A test should simulate a server close and confirm the dialog appears once, instead of the client looping on an empty buffer. It should also confirm that aborting the thread shows nothing.